In the progress code, the local variable that holds the computed overall percentage is called `baseOfProgress`. That reads like the starting offset rather than the final value passed to `SetProgress`. Give it a name that says what it holds, without changing behaviour.

The method maps partial progress into the range above `baseProgress`. It computes `(partialProgress * partialMax) / totalProgress + baseProgress` and clamps the result with `Math.Min(99, ...)`, so this path never reaches 100. It stores that value in `baseOfProgress` and passes it straight to `SetProgress`. The name is misleading because `baseProgress` is already a parameter and is only one term of the sum. A reader could take the local for a variant of that offset. The value is really the final absolute percentage, which is exactly the name `SetProgress` gives its first parameter, `absoluteProgressPercentage`, so I will use that.

This is a rename only. The arithmetic, the integer truncation, the cap at 99 and the `DivideByZeroException` when `totalProgress` is 0 all stay the same. The variable is local, so nothing outside the method needs to change. The same kind of naming cleanup is happening in other files in the same change. If there is a test, it should keep checking the worked example from the comment: base 20 with partial 50 of 100 gives 60. It should also check that large inputs still clamp to 99.